When the OneDrive service fails while listing the children of a folder, ListFiles and ListFolders raise the error out of an async void method, and the caller's callback never runs. Callers then wait forever and cannot show an error. Both calls should always call back. On failure they should report Success false, pass the error, and give an empty list.

Right now both ListFiles and ListFolders await Connection.GetChildrenOfItemAsync with nothing around it. They are async void, so an exception from the service escapes to the synchronization context, and the callback is skipped. The summary on ListFiles even says this: the callback runs only on success. Any UI that waits on the callback to stop a spinner or fill a list just hangs. The sibling implementation elsewhere in the project gets the same fix, so the two should behave alike.

I'll wrap only the GetChildrenOfItemAsync await in a try/catch. On failure I call the callback with an empty array, Error set to the exception, and Success false, then return early. This keeps the rest of each method as it is. I could instead wrap the whole body, which the other ListFiles does, but then an exception thrown by the callback itself could be caught and trigger a second callback. Catching only the await avoids that. The empty array matters because callers probably iterate Files or Folders without a null check. The doc comment needs updating. Tests should make the connection throw and check that the callback runs once, with Success false, the same exception, and an empty list. They should also check that the normal path is unchanged.